Right now only the logo screen is a real scene. Intro, Menu, Credits and Outro are registered as empty placeholders, so after the logo the game shows nothing. Players need a working intro, main menu with options, credits and ending, and the menu should lead into the rest of the game.

At startup the registration code registers EkranStartowy with a real builder, SceneStartowe.EkranStartowy. The logo then loads "Intro". Intro, Menu, Credits and Outro sit in the foreach list next to NowaGra, LevelLoader and the levels, so each one gets an empty lambda. The menu button handlers target "NowaGra" and "Credits", and the scene builders will come from SceneStartowe (Intro, Credits, Outro) and the new ScenaMenu.Menu. I therefore move these four names out of the placeholder loop and register them with their builders.

NowaGra, LevelLoader and the level names stay as empty scenes for now, so "NowaGra" still resolves when the menu fades into it. The menu builds its options window from component pieces, so I also call Prefaby.Zarejestruj during startup. What it registers and whether it must run before the first scene loads still needs a check. Tests should pin down three things: Options opens the options window and Back returns to the menu, the Authors and New Game buttons fade and load Credits or NowaGra, and settings persist after a restart.